The static dictionary that caches loaded asset bundles in AssetBundleManager is named with an `s_` prefix. That does not match the naming convention the rest of the project is moving to for static, global state, and other files are being brought in line with it at the same time. I want this field renamed to follow that convention. The point is consistent naming across the codebase, so nothing about how bundles are loaded, unloaded or queried should change.

Today AssetBundleManager keeps every loaded bundle in a private static readonly dictionary called s_bundles, keyed by bundle name. LoadBundleAsync skips empty names and names already cached, and stores the bundle only when the request returns one. UnloadBundle calls Unload(false) and removes the entry. GetAssetNamesFromBundle returns an empty array when the name is unknown. GetAssetFromBundleAsync indexes the dictionary directly. The only problem is the name: static globals across the project are switching to a g_ prefix, so s_bundles stands out.

The fix is a plain rename to g_bundles, applied at every place the field is used: the ContainsKey guard, the store after loading, the TryGetValue and Remove calls in UnloadBundle, the lookup in GetAssetNamesFromBundle, and the direct indexer in GetAssetFromBundleAsync. I could wrap the field in a property or rethink the API, but that goes beyond a naming pass and would hide what is really a mechanical change. The field is private, so nothing outside this class can reference it. That means no callers need updating here, and the public method signatures stay exactly as they are.

Since behaviour must not change, tests should confirm it. A repeated LoadBundleAsync call should not reload a bundle. UnloadBundle should return false for an unknown name and true once for a loaded one. GetAssetNamesFromBundle should return an empty array for a missing bundle. GetAssetFromBundleAsync should still throw on an unknown name, just as it does now. A compile of the whole project is the main check that no reference to the old name is left.